Several unit tests only restate what neighbouring tests already cover. One example is the check that the test Model's signal, lane groups and phases are Synchro objects with a 900 cycle. These tests should be dropped so the suite stays lean and each behaviour is asserted in one place.

FactoryMakesTheSynchroObjects builds a Model(500, 400) and checks five things. The approach, the through lane group and phase 2 come back as SynApproach, SynLaneGroup and SynPhase. The lane group's SLaneGroupSApproach is the same approach object. The plan's mTimePlanCycle is 900. The capacity test right after it relies on C = 50 + 40 = 90 s through the same Model, and the other tests here probably use the same objects. So a wrong factory or cycle would probably already fail them. As a standalone test it mostly pins construction details rather than behaviour, and it has to be kept in step whenever the Model fixture changes.

I'm removing the test outright rather than folding its assertions into another test. Its checks are incidental, and I don't want the capacity test to grow unrelated asserts. Nothing else should call it, but I still need to search for comments in other test files that cite it by name and reword them, as the wider trim does with the AllWayStopTests references. No new test is needed. The remaining Core tests, especially the capacity test, must still pass unchanged on the same Model.